When a support note's email draft is generated, the priority name and its importance number come out wrong or empty. This happens even though the note has a priority set. The draft should show the note's actual priority text and number so the recipients can see how urgent the call is.

The note's record holds PriorityID, which points to a SUPPORT_PRIORITY param row by its ID. Right now, clsParamVar.GetValue is told that the value it receives is a Code, with ReturnTypes.Code. So it looks for a param whose Code equals the numeric ID. That probably never matches, and sPriority and lImportance come back blank or zero. The fix is to pass ReturnTypes.ID as the lookup type for both calls, keeping the Description and NumField1 return types. I keep GetValue as the helper because it is already the shared lookup. Adding a join to the query that loads the note is not needed.

A test should create a SUPPORT_PRIORITY param, for example HIGH with NumField1 2. It should link a note to it, generate the draft, and check that the body ends with the priority text and number. It should also check that no error message was logged. Whether a PriorityID of 0 still behaves sensibly still needs a look.